The opposite-bank-account look-up test only covers a bill with a single entry line. That cannot show whether a look-up opened for line 1 fills line 1 or whichever line is current. The test should cover this so such a regression gets caught.

Today the test sets FPAYUNIT to 31 and calls view.F7("FOPPOSITEBANKACCOUNT") with no row. Only one entry exists, so the look-up, the current row and row 0 are all the same. The asserts on FOPPOSITEBANKACCOUNT, FOPPOSITECCOUNTNAME and FOPPOSITEBANKNAME at row 0 would pass even if the return handler wrote to the current entry row instead of the row the F7 was opened from. That is the kind of mix-up the test cannot detect today.

I want the test to separate those two rows. Before the look-up I invoke the "NewEntry" operation on Detail, so line 2 becomes current. Then I open F7 explicitly for row 0. I keep the existing selection of row 1 in CN_OPPBANKINFO and the three row-0 asserts. I also add one assert that row 1's FOPPOSITEBANKACCOUNT is not "6228003", so a value written to the wrong line fails the test.

This relies on NewEntry actually moving the current row and on the F7 helper honouring a row argument. Both are probably true but still need a check.